The QR code printing routine carries noise: a needless cast in the store-command header and a reassignment of the QR text that nothing appears to use. I want it tidied so it reads clearly, without changing any byte sent to the printer.

Today the method builds the store header from the constants 29, 40, 107, then byte1 and byte2 (both taken from pQrCode.Length + 3), then 49, 80 and a last value written as (byte)48. The cast adds nothing because an int constant that fits is converted to byte implicitly inside a byte array initializer. Next, storeQrCodes comes from encASCII.GetBytes(pQrCode), and pQrCode is then set to encASCII.GetString of those same bytes. The buffer is filled from storeQrCodes, and command_length was already computed before this point. So the round-tripped string looks dead. Decoding could change characters that the encoding cannot map, but only if something reads pQrCode later.

Before I drop the assignment I still need to confirm that nothing after it, such as the fn=81 print command, reads pQrCode. This fits the same cleanup as the redundant (char)' ' casts and the pass-through locals around the serializer calls. A test should capture the exact integer sequence passed to addBuffer for a short payload and for one longer than 252 characters, so that byte2 is nonzero. Both sequences should be identical before and after.